Page element names that follow Action in the element-type enum start at 1000. Ids for the program's stored components (HtmlComponent) count upward from 1000 + ObjectElementId, so a stored component can land on the same number as a named element and be taken for it. Named element values must stay clear of component ids.

The enum gives the element types low values, with DayGrid = 140, Popup = 141 and PopOver = 142. The doc comment says that range must not reach 140. After those come the names pages use beside the element types. They start with Action = 1000 and run on by implicit increment: ActionBox, ActionLink and so on through a long list. Stored HtmlComponent ids are probably formed as 1000 + ObjectElementId. Those two ranges overlap, so a component id can equal a named element value and be read as that element. The simplest fix is to move the start of the named block, putting Action at 1000000. The members after it keep their order and their offsets from Action, so only the base changes. I am not moving the component ids instead, because they are stored data. I add a comment explaining why the gap exists.

Anything that has saved, hard-coded or compared these named values as raw integers would break. I still need to check for serialized numbers, switch statements on literal values, and range checks such as "value >= 1000" that may treat named elements as components. A test should assert that Action is greater than 1000 plus the largest realistic ObjectElementId. It should also assert that the last named member stays below int range and does not collide with any component id.